The attribute maintenance form builds every SQL statement by pasting user input and identifiers straight into the query text. A name containing an apostrophe depends on a quoting helper to survive. Optional codes become the literal word "Null", and numeric fields go in as raw text. The other maintenance forms share this style. I want this form's load, save and dependency-check queries to send their values to the database as separate typed values instead of text spliced into the SQL, so names and numbers are stored exactly as entered.

Today `qryAtributo`, `qryUpdateAtributo`, `qryInsertAtributo`, `qryDependenciaElemento` and `qryDependenciaPivot` are all format strings with `{0}`…`{13}` slots. Save fills them with `String.Format`. The name goes through `clUsoGeral.fnAspas` and sits inside single quotes. The type, dimension and pivot codes become the word "Null" when their combo value is "0". The radical-size and position fields fall back to "0" when empty and are otherwise copied as typed. `Tag` is spliced in as the key. The load path and the two dependency checks do the same with `Tag`, `codTabelaBD` and `codAtributo`.

The root problem is that the database never sees values, only one string of SQL. Correctness then hinges on `fnAspas` escaping quotes the right way. Numeric fields are trusted to be digits, and null handling is a textual trick. I'd rather not patch around that by hardening `fnAspas` or adding more escaping. The real fix is to keep the SQL text fixed and pass the values alongside it. So the statements use `@p0`…`@p13` placeholders, and the calls go through overloads of `bdInterfaceDataReader`, `bdInterfaceExecuteNonQuery` and `bdInterfaceExecuteScalar` that take the query plus an `object[]`. Those overloads belong in `clUsoGeral`, and I still need to check that they exist and bind element N to `@pN`. The same conversion is going on in the other maintenance forms, such as the server and configuration screens, so the convention should match theirs.

Building the value array, I want real types rather than strings. The name is the trimmed text with no `fnAspas`. The column is `Convert.ToInt64(cboColuna.SelectedValue)` and the class is `(int)classe`. The three optional codes become `DBNull.Value` when "0" and an `Int64` otherwise, boxed to `object` so the conditional compiles. The three size and position fields are `0` when empty and `Convert.ToInt32` otherwise. The checkboxes and radio stay 1/0. `Convert.ToInt64(Tag)` comes last. The choice between update and insert stays on `Tag.ToString() != "0"`. The load and dependency calls pass a one-element array with the key converted to `Int64`.

Edge cases need a look. The insert statement only uses `@p0`…`@p12`, but the same array carries a fourteenth element, the key. Whether an unused extra value is harmless depends on how the helper binds. If it adds every element as a parameter, some providers may complain, so I have to confirm that or trim the array for the insert. `Convert.ToInt32` on non-numeric text in the position fields now throws in the form instead of failing in the database. I should check whether the validation earlier in the save handler already guarantees digits there. `Convert.ToInt64(Tag)` assumes `Tag` always holds a numeric string or number. The scalar checks still compare the returned string to "0", which depends on the helper's string conversion staying the same.

Nothing else in this form should change. The success message, closing on update, and the combo-population queries have no user values and stay as they are. The callers of `existeDependenciaElemento` and `existeDependenciaPivot` still pass strings, so the conversion happens inside those methods and their signatures stay put.

A test should save an attribute whose name contains an apostrophe and read it back unchanged. It should confirm that combos left at "0" store NULL for type, dimension and pivot, and that empty numeric fields store 0. Both insert and update paths need to run, including the extra-value case on insert. The two dependency checks should return true exactly when a dependent row exists.